The custom-actions installer entry point has tests only for refusing bad arguments. Nothing checks that "install" actually writes the application's Settings value and the FBM file-type icon handler to the registry, or that "uninstall" removes them again. A regression here would break file icons or leave stale keys on users' machines, so the install/uninstall round trip needs test coverage.

Today InstallerTests only asserts that Main throws ArgumentNullException for Nothing and ArgumentException for two arguments. I want a round-trip test that calls Main with "install" and then with "uninstall", and checks the registry after each. The install path probably puts up a message box, so I answer it with DialogResult.No through the existing WhenShown/IsMessageBox helpers. Uninstall probably shows one too, which I just close. Between the two calls I read the Executable value under reg.AppRegKey & "\Settings" via the Registry helper built for "FileBarricader™ 2007". I also read the default value of HKEY_CLASSES_ROOT\FBMFile\shellex\IconHandler through Microsoft.Win32.Registry.GetValue.

I capture the values into locals and assert only at the end. That way a failed assertion after install cannot skip the uninstall and leave keys behind for later tests or the machine. The test pins four things. Executable ends with "FileBarricader 2007.exe", an EndsWith check because the install directory varies. The handler equals the CLSID {FB24D576-F37E-4533-9FF6-6D622FD071AC}. After uninstall, both reads return Nothing. Writing under HKEY_CLASSES_ROOT probably needs elevated rights, so the test environment's permissions still need a look.